When an input instance is reset or initialized with a linked input, its link and origin target are assigned directly instead of through the normal update path. Bound views can then show a stale link or origin. Both should update consistently.

Today Init() writes null straight into mLinkedItem and mOriginTarget and then raises a hand-written NotifyPropertyChanged("LinkedItem"). Initialize() assigns mOriginTarget directly but does call SetLink for the link. So the link goes through SetLink in one place and around it in the other, and the origin target is never set through any single path. Whatever SetLink does besides storing the field is skipped on reset, and origin changes probably raise no notification at all. I want one way in for each field, so I will route Init() and Initialize() through SetLink and an origin setter that takes the linked input. I am not patching more manual notifications, because those drift again the next time someone adds a field.

SetLink probably raises the LinkedItem notification itself, which would make the manual one in Init() redundant. I still need to check that before I drop it. The origin setter has to accept null so Init() can clear the origin. Its name can also be SetOrigin, as an overload next to the existing index-based SetOrigin on EtsInstance, which Initialize() still calls with mIndex. A test should pin down that Init() clears both the link and the origin and raises the change notifications. It should also check that Initialize() with an EtsInstance whose OriginIndex is invalid still gets that instance's origin set back to this index.